The daily pay-mode sales report breaks when a sale was paid with a mode whose frontFlag is not 1, because only frontFlag = 1 modes get report columns. The report should still build, leave such payments out, and total the listed pay modes correctly.

Inside the per-day loop, for each payment record whose saleDate starts with the current day, the code reads payTypeNo and uses it directly as a column name on the row. It reads the current amount and adds r["money"] to it. The comment already says payTypeNo must match the No of a pay mode with frontFlag = 1, since only those modes get columns. Nothing enforces that, though. Any payment in another mode makes row[payTypeNo] look up a column that does not exist, which probably throws and aborts the whole report.

I'll check userPayModeTable.Columns.Contains(payTypeNo) before the lookup and `continue` when the column is missing. The record is skipped and the other records for that day still add up. I'm not adding columns for every mode, because frontFlag is meant to pick which modes show. An empty payTypeNo would also fail Contains and be skipped. A test should mix a frontFlag = 1 payment and a non-front one on the same day, then check that the report builds and totals only the first.